The helicopter/camera/HUD test hard-codes the cameras' tuning: an orbit distance of 10, a turn of 10 degrees a second, a follow view angle of 20 degrees, and a drift range of 1 that the test forces onto the follow camera itself. If a default is retuned in the components, the test breaks or stops checking the real configuration. It should check the cameras as they are actually configured, with their own defaults.

Today the test builds a SmootherFollow, sets its target and distance, and then overrides maxDriftRange to 1. Later it asserts the orbit camera sits 10 units from the car to three decimal places, that its yaw equals 10 times Time.time, and that the follow camera stays within 1.001 of a point computed with Quaternion.Euler(20, 0, 0). Those numbers duplicate component settings. Overriding maxDriftRange also means the follow camera never runs with its own drift range, so the test cannot catch a problem that only shows at the default. I will stop setting maxDriftRange and read the expected values from the components instead: orbit.distance, orbit.xSpeed times Time.time for the yaw, follow.angleX and follow.angleY for the view rotation, and follow.maxDriftRange plus the small 0.001 tolerance for the bound.

The follow distance of 6 is set explicitly in the test, so the offset vector of (0, 0, -6) can stay literal. The yaw check still assumes the orbit starts at yaw 0 and turns only through xSpeed. It also assumes eulerAngles.y does not wrap past 360 within the frames run. That is probably fine for a short run, but it is worth a look if xSpeed grows. I also need to confirm that angleX, angleY, xSpeed and distance are readable fields on these components.